The coordinate-setup code in PCXModules no longer matches the CoordinateType values it switches on. It still uses the old member names Geographic, MapXY, OldDutch, XYZ and ECEF, so it probably no longer builds. Separately, when reading display settings, a SIZE value of "m" is stored as feet. Only the value "deg" gives metres, which makes no sense for a distance. The module should build again and give each coordinate type its own setup. A metre setting should be read as metres so distances show in the unit the user chose.

Two things in this file are off. First, the switch on UC.TypeOfCoordinate has five cases: Geographic, MapXY, OldDutch, XYZ and ECEF. Each one sets the accuracy and builds the matching point (GeoCoordinate, UTMCoordinate, RDCoordinate, the xyz point, ECEFCoordinate), assigns the datum or frame, and makes the datum field read-only. CoordinateType now probably exposes geo, utm, rd, xyz and ecef instead. I am renaming only the case labels, one to one, so every branch keeps its body. I am not adding a mapping layer or reordering anything. Other files in the same change now build PCXModules.ModuleView.batchResult instead of the PCXFeature or bare PCXModules versions, so the type rework spans files. I still need to check that no other switch or comparison in the project uses the old CoordinateType names.

Second, in the settings parser the "SIZE" element sets DV.DistanceUnit to Metre only when the value equals "deg". Every other value, including "m", falls through to Feet. That is a plain wrong literal. The unit string for metres is "m", so I am changing the comparison to that and leaving the if/else shape alone. Note that CompareTo is case-sensitive, so "M" would still land on Feet. Any value that is not exactly "m" also still becomes Feet. That includes an empty value and whatever string the file writes for feet, which still needs a look.

A test should pin down both parts. A SIZE value of "m" must give distanceUnit.Metre, and the feet value must give distanceUnit.Feet. For each of the five coordinate types, the control must get a point of the right class with its datum set and the datum field read-only. The utm case must also turn EnableCM on.